Several test classes under RennoTra.Tests.Commands each keep their own private copy of the same small helpers. One renders a sheet row as Excel shows it, another walks a control tree. The copies can drift apart and should be defined once and shared, so every test reads sheets and controls the same way.

In this test class, Row takes the sheet dictionary, keyed by address, and the row it is asked for. It splits each key into column letters and row number with a regex, keeps the cells on the requested row, and orders columns by letter length and then alphabetically, so Z comes before AA. It then joins the values formatted by Host.Format with "|". Another test class has a near-identical Row with an extra columns limit defaulting to 30, plus an All control walker. That kind of duplication is what drifts.

I'll keep the private Row wrapper with its current signature, so the call sites in this class stay unchanged. Its body will delegate to a shared Commands.Row(sheet, row). The shared helper still needs a look to confirm it keeps the column ordering and the Host.Format formatting. The other class's optional columns limit has to fit without changing what rows this class sees. Tests that compare rows across columns past Z would pin the ordering down.